The model and helper types in the map checker use cryptic one- and two-letter names. The script lines live in `m.L`, per-function counters in `f.C`, and timer-start records in `TS`. Someone reading the parser, the analyzers or the report code has to look up what each one means. Give these fields and the type descriptive names so the code explains itself, with no change to what the tool finds or reports.

Today the parser walks `m.L` to find function starts and triggers. `Inc` accumulates counts into `f.C` via TryGetValue. The analyzers collect `TS` records from `RX.TimerStart` matches over `m.L`. These short names save nothing, and they make lines like `cb.C["wait"]` or `m.L[t.Line - 1]` hard to read. I'll rename `L` to `Lines`, `C` to `Counts` and `TS` to `TimerStartCall`. It is a pure rename: no logic, regexes, thresholds or messages change. The header comment that says the parser fills things "按 m.L" needs updating too, as does the DelCount comment mentioning `fn.C`, so comments don't point at names that no longer exist.

Since these are members of `Model`, `FuncInfo` and the timer record, every user must move at the same time. That means the parser, the crash/perf/async checks, the HTML report's line count, the context-snippet code that returns `m.Lines` and clamps blocks to its length, and the `Model`/`FuncInfo` declarations themselves. I'll let the compiler find any remaining uses rather than trust a text search. No behaviour should change, so the useful test is that a fixed sample map produces the same findings and report before and after.